Sorting cards in the BiJi game GUI permanently changes an ace's value from 1 to 14 on the card objects being sorted. Those cards then carry a wrong value afterwards. Sorting should rank aces high without altering any card's stored value.

Right now CompareToCardSort2 in BiJiGameGUI handles aces by assigning 14 directly to card1.value or card2.value when either is 1. It then compares those fields. Because the comparer runs on the real objects in the list, every ace that takes part in a comparison keeps value 14 for as long as the object lives. Any later code that reads the value, or sorts it again, sees 14 instead of 1. MountCellItem.CompareToCardSort has the same flaw, which is why it currently sorts copies of the hand's CardInfo.

The fix is to read both values into local uint variables. The 1→14 promotion is applied only to those locals, and the descending order and the flower_index tiebreak stay as they are. I'm not adding defensive copies at every call site, because the comparer is the actual source of the mutation. MountCellItem's comparer gets the same treatment, and its comments and the related test comment need updating. A test should sort a list containing an ace and confirm that the ace still ranks highest and that its value remains 1 afterwards.